If a rename request fails, the new name is already applied locally even though the server never got it. When the server error screen's Retry is tapped, the server stays behind or gets the wrong name. The name should change locally only after the server accepts it, and a retry after a failure should send the new name again.

Today Rename trims the name to 10 characters and assigns userName right away. It then builds the request body from GetUserName(). So the local name is already new before the server answers, and it stays new when the request fails. If the caller retries Rename with the same name, it counts as success without any request, because the same name short-circuits. The server then never hears about the rename. I want the request body built from newName directly. userName should be set inside the success delegate, just before successAction runs, so a failure leaves the old name in place. The doc comment has to say this instead of promising the name stays changed.

I leave the unescaped JSON building alone, along with its existing comment. The test should stop the server, submit a rename, and check that the error shows and the done popup does not. It should then restart the server and tap Retry. The popup should appear, and after a fresh ServerLogin, GetUserName should return the new name.